The renegotiation-parameter endpoints in this controller check access through `IPermissao.TemPermisssao` with a named `isPrincipal: true` argument, and that no longer fits how the permission check is meant to be called across the API. The email template controller is also being updated to state the permission level explicitly. These endpoints should go on stopping the request when the user lacks read access to `Seguranca.ParametroRenegociacao`, with the failure surfacing through the action's existing error handling. They should also return the same response objects as today, and the controller should build cleanly against the current permission contract.

Every action in this controller starts the same way. It resolves `IPermissao` from `_service`, calls `TemPermisssao(Seguranca.ParametroRenegociacao, TipoDePermissaoEnum.SomenteLeitura, isPrincipal: true)` through a null-conditional, then runs its own logic inside a try whose catch handles any `Exception`. The value of the check therefore lies in its side effect. Nothing reads its result, so a denied check only stops the request if the call throws and the catch turns that into an error response.

The `isPrincipal` argument is the problem. It is a named argument, so these lines depend on a parameter with exactly that name. The other controller moving with this work now passes an explicit `TipoDePermissaoEnum` level (`SomenteLeitura` or `Completa`) at each call. That suggests the calling convention for `TemPermisssao` is being settled, and the flag here probably needs to become `geraExcessao`. Judging by its name, that flag controls whether a failed check raises an exception. That is exactly the behaviour these actions depend on, because the catch block is the only way they report a missing permission. I still need to look at the `IPermissao` declaration to confirm the parameter name and its default, so I don't end up passing the wrong flag. I also need to know whether `isPrincipal` was doing something different, such as choosing which permission record to consult.

I could drop the named argument and let a default apply, as the template controller does for its calls. But I don't know that the default for `geraExcessao` is true. If it isn't, a denied user would fall through into the action body. Naming `geraExcessao: true` at each call makes the intent explicit whatever the default is. I'll keep the `Seguranca.ParametroRenegociacao` key and the `SomenteLeitura` level as they are, because this work is about the flag and not about re-deciding access levels.

While in these methods I'll also tidy the response locals. The listing, sequence combo, template fields, subject preview and diary actions declare `Retorno<T> retorno = new TodasMensagensRetorno<T>(...)` and then return `Ok(retorno)`. Using `var` lets the static type follow the constructed `TodasMensagensRetorno<T>`. The runtime object is the same instance as before. One difference is that the local's declared type becomes the derived type, which might matter if `Ok` overloads or serialization depend on the static type. For `Ok(object)` it should not, but it is worth a quick check. Probably this also removes the need for the controller to name `Retorno<T>` directly. I'll leave the method bodies, the empty-list guards and their messages, and the service lookups as they are.

There are several call sites and they are easy to miss: the listing, the sequence combo, the template fields, the subject preview, the diary fields and preview, and the insert, edit, remove, duplicate and auxiliary-data actions. The `ObterDadosAuxiliaresParametro` path already returns `new TodasMensagensRetorno<RenegociacaoParametroFiltroDto>` inline, so it only needs the flag change. Once these are done, I'll search for any remaining `isPrincipal:` uses elsewhere in the project, since any leftover will likely not compile.

A test should cover two things. First, a user without read permission on `ParametroRenegociacao` should get the catch-block error from a representative action, such as the listing or the removal, and the service should never be invoked. Second, a permitted user should get an `Ok` result whose value is still a `TodasMensagensRetorno` carrying the same payload as before. A further case with `IPermissao` unresolved (null) should show that the null-conditional still skips the check.